This form (LSR010F060) still imports its shared constants, enums, environment data and log-level names from the XCM namespace. The common library it depends on is now reached through TELREMEX, and other forms already import from there. This file should use the same TELREMEX paths so it builds against the current shared library and matches the rest of the project.

Right now the file pulls clsSysMst.logLevel, clsConst, datEnv and a long list of clsConst enums (Enum_SubLTTING, Enum_UseSubLetting, Enum_LendLCT_Flg, Enum_CompState, Enum_Lending, Enum_GengoKbn, Enum_GridDiv, Enum_SaveType, Enum_MngClm, Enum_LendINF) from XCM. The companion files make the same switch, and one of them already qualifies calls as TELREMEX.clsSysMst. That tells me those shared types are being consumed through TELREMEX, not XCM. The fix is to re-point each of those imports at TELREMEX and keep the member paths as they are. I would rather do that than fully qualify every use in the body, because the body relies on unqualified enum members brought in by these imports.

I leave XCM.cst_SydErr and the two XLM imports (Enum_LendingSub, Enum_RelationSelecter) alone, because nothing tells me they moved. The other files also rename log levels such as DEBUG, DEBUGPLUS and ログレベル_詳細 to DBG. This form imports logLevel members, so any of those older names it uses probably need the same rename, and that still needs checking. The test is simply that the project compiles with no unresolved or ambiguous enum names, and that any logLevel members this form uses resolve under TELREMEX.